The callers in dnView refer to message kinds by names that this enum lacks, such as Hinweis, YesNo, OkCancel, Warning and EingabeL, so their code does not compile against it. Those names should work and mean the existing kinds, while saved XML keeps using the current names. A message box that shows a caption supplied by the caller is also missing and should be available.

The enum currently defines Info and Question, then Alert = 2, Error = 3 and LimitQuestion = 4, and nothing else. dnView's callers use their own vocabulary. Hinweis, Information, Notify, Ok, Message and None all mean Info. DenyConfirm, YesNo, AskYesNo, QuestionNo and OkCancel mean Question. Warning means Alert, and EingabeL means LimitQuestion. I add each of these as an alias with the same value, marked [XmlIgnore], which is the same approach as the other enums in solvaFen.Enums. I prefer this to renaming the members or mapping the names at every call site, because either of those would change the serialized names or scatter the mapping across the callers.

MessageBoxWithGivenCaption is different. It is a real new kind, so it is not ignored and takes the next implicit value after LimitQuestion. All the aliases give their values explicitly, so none of them shifts that numbering. The file probably needs a using for System.Xml.Serialization; I still need to check that.

Callers that switch on this enum still need a look, so that the new kind is handled. Because the aliases share values, ToString can return either name for a shared value, so code that relies on ToString is risky. A test should round-trip each value through XmlSerializer and assert that the canonical names are written. It should also check that reading those names back works and that MessageBoxWithGivenCaption serializes under its own name.